The scan log writes a ScanType that can disagree with the scan that actually ran. For example, it can show the configured default where a context menu or custom scan took place. Anyone reading the log then sees the wrong scan type. The logged value should always match the scan that ran.

Today the log writer reads the value for the "ScanType" element from cGlobal.oScanEngineSettings.ScanType. That is the engine's settings object, and it probably holds whatever scan type was configured, not the one tied to the run being logged. Elsewhere in the engine, the custom and context menu scan paths now record their scan type on cGlobal.oCurrentScan.ScanType. They switch it to CustomScan after scanning a context menu item, as the comment there describes. So the per-run state lives in oCurrentScan, and the settings object and the actual run can drift apart. I point the log at cGlobal.oCurrentScan.ScanType so the report matches the state the scanner itself reads later.

Because of that switch, a context menu scan will log as CustomScan. That matches what downstream code already sees. I won't try to keep the original context menu value.

I still need to check that oCurrentScan is always set before the log is written, including when a scan is aborted, since a null there would throw. I also need to check that no other writer still reads the old settings field for scan type.

A test should run a custom scan and a context menu scan with a different type configured in settings. It should then assert that the written ScanType element equals oCurrentScan.ScanType.